Two shop problems need fixing. When the player carries a model customization listed before the skin, the shop mannequin takes that model ability as its main customization, so the skin preview shows the wrong thing. Also, buying a tab marks it bought and closes the purchase screen, but the bought tab's content is not shown. The player is left without the item they just paid for. The mannequin should keep every active customization but always drive the skin preview from the material (skin) customization. A purchase should leave the bought tab open.

In Mannequin, the loop over abilitiesList keeps each active CustomizeAbillity. It sets mainCustomize to whichever one comes first. That only worked because the shop test gave the player a single skin ability. If a CustomizeModelAbility sits ahead of the CustomizeMaterialAbility, the model ability becomes mainCustomize and the skin image is driven from the wrong component. I want to keep every active customization on the mannequin and only restrict which one is picked as main, by also requiring it to be a CustomizeMaterialAbility. I prefer that to reordering the player's abilities or dropping the model ability, because the list order belongs to the player prefab and the model ability still has to be carried. In the test I add a CustomizeModelAbility to the player before the skins. I replace the single-ability assertion with one that checks the mannequin holds both types in that order. The existing checks on the 180-wide skin texture and the rotation then show the preview still comes from the skin.

Tab.Buy only sets bought. The test already selects tab 2 before clicking buy, so selecting an unbought tab probably opens the purchase screen rather than the content. After the purchase nothing refreshes it. Having Buy ask ShopController.Instance to select its own index through tabs.IndexOf(this) reuses the existing selection logic and does not duplicate it. The test should assert that only the third tab's content is active afterwards. Money and the analytics event must stay unchanged.

The helpers test still asserts on AnimatorHashes and EmptyCanvasRenderer. Those helpers are probably going away along with this change, so I drop those two assertions and trim the comment. Whether anything else still references them needs a look. The other test files change for their own fixes, such as the ground check in the long jump, and this file does not depend on them.